Dragging UI movable objects with more than one finger does not work properly. When two fingers drag two objects, each new grab changes the offset used for every dragged object, so the other object jumps under its finger. Also, when one touch begins, ends or is cancelled, the other touches in that frame are skipped, so their objects stutter or miss updates. Each finger should keep its own grab point, and every touch should be handled every frame. This matters because multi-touch dragging is normal on phones and tablets, and objects that jump or freeze feel broken.

Right now `UIMovableManager` keeps a single `movableObjPosOffset`. When a touch begins on an object, it sets that field to the distance between the finger's world position and the object's position. The Moved/Stationary branch subtracts that same value for every finger. With two drags going, the second grab overwrites the first finger's offset, and the first object shifts by the difference. A cancelled touch zeroes the shared value, so a cancel on one finger also moves every other dragged object. The second problem is in the loop. Began, Ended and Canceled set `breakContinue`, and after the switch `if(breakContinue) break;` leaves the loop over touches, so any touch after one of those phases is not processed that frame.

The grab offset already belongs to each finger, the same way `movableObjectUnderFinger` is indexed by `touch.fingerId`. So I'll turn the offset into an array indexed by fingerId: set it on Began, read it on Moved/Stationary, and clear only that finger's slot on Canceled. I'm giving it four slots. I still need to check how large `movableObjectUnderFinger` is and keep the two sizes the same, because a fingerId past the end would throw in both. For the loop, I'll change the `break` after the switch to `continue` so the remaining touches still run. That is the minimal change that keeps the existing `breakContinue` flag. The flag may be redundant now, but removing it can wait.

Ended still leaves the offset in place, which is harmless because Began always writes a fresh one before use. The comments about the shared offset and the early exit need rewriting to match. A test should have two fingers grab two objects at different points and move them in the same frame. Each object should keep its own grab point under its finger. It should also check that a touch which begins or ends in a frame does not stop another finger's move from being applied in that same frame.